The data source entity declares a `SecretPolicyLevel` property twice, so the project no longer compiles. The entity should declare each property once and build again. Its serialized form should still keep `SubscriptionType` and `UserCount` with their default values.

The class has two `public SecretPolicyLevel SecretPolicyLevel { get; set; }` declarations. One sits after `Name`. The other comes after `SubscriptionType` and has a comment calling it the secret policy of the data source, inherited or its own. C# rejects the duplicate member, so nothing built against this entity compiles. Keeping one copy would be the obvious fix. I am dropping both instead, which takes the property off this entity in these lines. Before that, I still need to check whether the class gets the member some other way, for example from another part of the class. I also need to check which callers or settings read `SecretPolicyLevel` from it, since they will break or need updating.

I have to watch the attributes near the second copy. `[DefaultValue(0)]` already sits above `UserCount`, and it has to stay attached there. `SubscriptionType` keeps its `DefaultValue(SubscriptionProductType.None)`, which its comment says must match the constructor. Stored data sources that still carry a `SecretPolicyLevel` element will probably just have it ignored on read, but that needs a look. A test should show the entity compiles and serializes. It should also confirm that a non-default `SubscriptionType` and `UserCount` survive a round trip.